Several profile screen flows go wrong. If the profile screen is opened with a specific profile, that profile's name is replaced by the signed-in account's name once the picture loads. If the country list cannot be fetched, the profile never appears. The edit screen, opened when no profile is cached, leaves country and state empty even after the profile has been fetched. After logging out from the profile and signing in again, a later log out made elsewhere sends the user to sign-in a second time. Each screen should show the account it has and should respond only to its own actions.

I count four separate faults. In `ProfileScreen`, the picture download callback writes the texture into `Manager<ProfileInfoManager>.Instance.cachedProfile`, saves it, and then calls `InitProfileInfo` with the cached profile. That is correct only when the screen is showing the signed-in account. When a different `ProfileInfo` comes in through `ProfileViewInfo`, the callback overwrites the display with the cached profile. The name changes, and the other account's picture is written into our own cache. The screen needs to keep the profile it is showing. I'll store it in a field whenever `InitProfileInfo` runs, use that field in the picture callback, and save the cache only when that field is the same object as `cachedProfile`. Checking reference equality against the cache is simpler than adding an "is own profile" flag, and it stays correct if the cache object is replaced.

The second fault is in `AttemptGetCountryStates`. It unsubscribes and clears `IsProcessingRequest`, but it calls `FinishInit` only when `error` is empty. If the server cannot be reached, the screen stays blank for good. As far as I can tell, `InitProfileInfo` already checks `CountriesInfo.Count > 0` before it touches countries, so it should be fine to call `FinishInit` in every case. The screen then shows the account without country names. I still need to look through the rest of `FinishInit` for anything that assumes the countries loaded.

Third, in `ProfileEditScreen`, the branch that receives a fetched profile stores it in `cachedProfile` and saves it, but it never fills the form. If the screen opened with no cached profile, the country and subdivision dropdowns stay empty. The fix is to call `InitProfileInfo(profile)` there as well. This assumes `InitProfileInfo` in the edit screen fills both dropdowns, and the country list must be loaded by then for "Canada" and "Quebec" to resolve. I should confirm both.

Fourth, `AttemptLogOut` is probably subscribed to `AccountManager.OnLogout` from `LogOut()`, and nothing ever unsubscribes it. After the screen navigates to sign-in and the user signs back in, the old handler is still attached. Any later log out, from anywhere, runs it again and jumps to `SignInScreen`. The handler should unsubscribe itself as its first action, the same way `AttemptGetCountryStates` already does for its own event. Unsubscribing in the view's teardown would also be possible, but self-removal follows the pattern already used in this class and also covers the failure path.

Each fault gets one test. The first shows a `ProfileInfo` named "Al Bo" with a picture path, waits until the `profilePicture` texture is set, and checks that the name field still reads "Al Bo". The second stops the server after sign-in, opens the profile, waits for the name field to become active, and checks "Pat Player" with an empty `CountriesInfo`. The third sets the account to CA/QC, clears `cachedProfile`, opens edit, and checks that the dropdowns read "Canada" and "Quebec". The fourth logs out from the profile, signs in again, calls `AccountManager.LogOut` directly, and checks that the main view is still `HomeScreen`.